On the Dortevex orders page, a failed load currently hands the table null after the error snackbars appear. The table should still get a valid result when the server reports failure: an empty page, with the server's messages staying the only feedback. That keeps the table in a consistent state.

Right now ServerReload calls the order manager and passes state.Page through unchanged. When response.Succeeded is false, it adds every server message as an error snackbar and returns null. MudTable then gets no TableData object for that load. How the table handles a null result is unclear and probably not something to rely on. Related pages follow the same pattern, so I'm replacing it everywhere rather than adding a null check on the table side. Here I return a new TableData<DortevexOrderResponse> whose Items is an empty array, and I update the summary comment so it says "empty page" instead of null.

I leave TotalItems at its default. The success path and the _totalItems field stay as they are. The sibling pages get the same empty-page return. A test should make the manager fail and check two things: each server message shows up as an error snackbar, and the table renders with no rows instead of throwing.